In SaveJsonScrubber, the loop that rewrites conditional-format ranges keeps its result in a snake_case local, `normalized_range`, while the surrounding C# uses camelCase. The local should follow the file's naming convention so the code reads consistently, with no change in behaviour.

The loop reads each conditional-format entry's "range" token and skips it unless it is a non-null string. It then passes the raw value through NormalizeRange and stores the result in `normalized_range`. If the result matches the raw text under an ordinal comparison, it moves on. Otherwise it records a sample, as long as `rangeSamples.Count < SampleLimit`, writes the new value back to `cf["range"]`, and increments `normalized`. Nearby names like `rangeToken`, `rangeSamples` and `sheetName` are camelCase, so the underscored name is the only one that breaks the pattern.

I am renaming it to `normalizedRange` at every place it is used in that block: the comparison, the sample string and the assignment. That keeps the ordinal check, the sample format `sheet:raw->normalized` and the counter exactly as they are. It is a purely local rename, so no callers are affected. Existing scrubber tests should still pass as they are, and no new test is needed.